The title screen's save-slot menu offers only New Game and the save slots. There is no way to reach the author's page and no way to quit from the title. The in-game pause menu's system page also has no quit option. The title menu should gain an entry for the author's page and a Quit entry above New Game. Cursor focus should still start on New Game. Each new entry should describe itself in the description text when focused. The pause menu's system page should also offer Quit, so players can leave the game cleanly without force-closing it.

Today BuildTitle creates the SaveSlots menu group with showOnActivate and a single hand-built item, NewGame. UITitle then appends slot items from the template after it. Each item's onFocused is wired to UITitle.UpdateActionDescription with a Japanese line. There are no title entries besides these. UITitle probably already exposes JumpToTwitter and Quit as methods that nothing in the scene calls. That is the gap: the behaviour exists but no menu item reaches it.

I'll create the Author and Quit items before NewGame, since items seem to order by creation and the design puts them above New Game. Focus must still land on New Game, so I'll pass defaultSelection 2 to the SkeuMenuGroup. That index assumes the slots come after the three fixed items, which matches how UITitle inserts them. Wiring onSubmit to title.JumpToTwitter and title.Quit keeps the title logic in UITitle and avoids new handlers in the builder. The focus descriptions go next to the existing ones, in the same style.

The pause menu's system page takes its Quit from MainSystem.QuitGame. BuildPauseMenu therefore needs a MainSystem parameter. In the main-scene builder I'll pass Add<MainSystem>(main) into BuildPauseMenu inline. I need to check that MainSystem isn't already added to that node elsewhere, or there would be two. The pause file adds a Quit menu item after ToTitle. The same file also gives the legacy shop row an EventTrigger and a Button wired to SelectItem. That is a separate piece of the same batch that I'm bringing along.

Tests should pin down several things. The SaveSlots labels should read Author, Quit, New Game, then the slots newest first, five in total with two saves. Pressing Down then Return from the initial focus should still load the newer save, which proves the default selection is New Game. Two Ups and Return should log an OpenURL for the author's page without quitting. Down then Return from there should set Engine.Quitting while the scene stays Title. The existing pause-menu test stops calling MainSystem.Instance.QuitGame directly. Instead it opens the system page and chooses Quit, asserts quitting, and then chooses To Title from the same page. That checks Quit does not block the later title return in the test engine.